When I turn auto-zoom off for a note's pictures and then leave the note and come back, the pictures are auto-zoomed again. The auto-zoom choice should be saved for that note and come back when the note is selected again.

When the picture box's SizeMode changes, the handler takes NodePath from Dir_TreeView.SelectedNode.Name. It then runs an UPDATE on 记录 that sets 自动缩放 to True or False, with a WHERE on the 节点 column. The node's Name is probably the record's own 编号. In the 图库 table, 节点 holds the owning note's id, so in 记录 the 节点 column probably holds the parent's id. Matching on it then writes the flag to the note's children, or to no rows at all, and never to the selected note. That is why the choice is lost when the note is reselected.

The fix is to match on 编号 in both branches and leave the rest alone: the same parameter, the same connection handling and the same True/False choice. I still need to check how the parameter is bound and that the code that loads the note reads 自动缩放 by 编号. A test should add a note with pictures, confirm 自动缩放AS starts checked, and click it off. It should then select the root and reselect the note, and expect 自动缩放AS unchecked and SizeMode at CenterImage.